The vault panel in the browser window lists saved logins and can fill or remove them, but there is no way to add a new one from the page being viewed. Users can only use logins that already exist. When the policy allows password saving, the panel should let the user enter a username and password and store them for the current site. This should not be possible in private mode or on a page that cannot be used.

Right now the logins section goes through `library.Logins` and adds a row per entry with a remove button, and a fill button only when `ActivePolicy.AllowAutofill` is on. Nothing in the panel ever adds to that list. I want a small form below the list, with a user box, a password field from the existing `Password` helper, and a save button. It should appear only when `ActivePolicy.AllowPasswordSaving` holds, `incognito` is off and `CanUsePage` is true, so I return early otherwise.

The origin has to match what FillScript compares against `location.origin`. That means scheme, host and port with no path, so I take `GetLeftPart(UriPartial.Authority)` of `browser.CoreWebView2.Source`. I compute it when the panel is built, so the entry lands under the page that was open when the form appeared. An empty password is rejected with a status message. An empty user is allowed after trimming. After saving I clear the secret, persist with `SaveLibrary`, and call `List()` to redraw. A test should check the stored origin format, that the form is absent in incognito or when the policy disallows saving, and that an empty password leaves the library unchanged.